The drilling onshore custom control opens its Profiles and Curves dialogs through the shared ShowComponentForm helper, passing the form factory and the OK and Cancel callbacks as named arguments. The helper's parameter names are being unified with the naming used elsewhere, and these call sites must match it. Otherwise the control no longer builds. The dialogs should keep behaving as they do now: clone on open, commit and recalculate on OK, and roll back on Cancel.

Both methods call ShowComponentForm with three named lambdas. The first clones the component through DomainManager and returns the dialog. The second calls ResetLastClone, sets Calculation, and then either applies or raises the cost update. The third calls UndoChangeWithinComponent. C# binds named arguments to parameter names, so once the helper's parameters are called form, actionOnOk and actionOnCancel, the old names createComponentForm, onOKClick and onCancelClick stop compiling. The fix is only to rename the argument labels. The lambda bodies stay exactly as they are.

I could drop the names and pass the arguments by position. I'd rather keep named arguments. The OK and Cancel callbacks have the same delegate shape, so swapping their order would still compile but would quietly undo on OK and commit on Cancel. The names also show the reader which branch is which. Other controls that call ShowComponentForm probably need the same rename, so I'll search the solution for the old parameter names rather than trust the compiler to list them all at once. A test or manual check should confirm three things. OK on the Profiles dialog resets the clone, sets Calculation and applies. OK on Curves raises the cost update. Cancel on either dialog restores the component through the undo path, and for Profiles also recalculates it afterwards.